The packet classes in the SLPacketLib library hard-code their type-identifier bytes as bare numbers. The device packet uses 2 and 130, with 130 meaning the pulse-recorded variant. Other packet types do the same with their own ids. A reader can't tell which packet a number refers to without a comment, and the same value is repeated in the constructors, the parse check and the serializer, so they can drift apart. The ids should come from one named, shared definition. The bytes read and written must stay exactly the same.

Right now PktDevice writes the literal 2 into PktId in all three constructors. The parsing constructor compares buffer[index] against 130 to set isPulseRecorded, and throws unless the byte is 2 or 130. The Packet getter writes 2 or 130 as the first byte depending on IsPulseRecorded. Only a comment explains what 130 means. The sibling packet classes (product, subject, review results, pulse, stim cycle, location) have the same pattern with 0x00, 0x04, 0x28, 0xFD, 0x15 and 8.

I want each id to have a name, so I'll use the shared PacketIds enumeration, with DevicePkt for the plain device packet and DevicexPkt for the pulse-recorded one. I'd rather use a single enum than a private const in each class: the ids are a property of the wire format, not of one class, and other packet classes are getting the same treatment, with sizes also moving into PktSizes. Because PktId and the buffer are bytes, each use needs a (byte) cast. Comparisons have to cast the enum too, not widen the buffer byte. I'll keep the `!=` logic and the if/else on IsPulseRecorded as they are. The only risk is a wrong value in the enum: DevicePkt must equal 2 and DevicexPkt must equal 130, so the numeric values need a careful check. I'll also rewrite the comment so it refers to the names instead of the numbers.

PktId itself stays the plain device id even when the packet is pulse-recorded. That behavior doesn't change, because the parsing constructor still assigns DevicePkt whatever byte it read. A test should round-trip both variants. It should parse a buffer starting with each id and check IsPulseRecorded. It should confirm the first byte of Packet matches what was read. It should also check that any other leading byte still throws with the s_PacketExected message.